Several trace calls in the consensus code pass their log severity as a bare integer cast to the severity enum: 110 for network I/O and certificate creation, 100 for verbose certificate use, 181 for a rejected service status, and 105 for an ignored synchronization delete. A reader cannot tell what level each one means without looking up the numbers, and if the enum values ever shift, these calls quietly log at the wrong level. Each of these calls should state its severity by its enum name so its meaning is clear at the call site, while logging behaves exactly as it does now.

Today the `Trace` calls for message I/O (the Q/R send/receive trace), the "M5231-12" certificate-use trace, the "R5246-11" rejected service status, the "M4061-02" node certificate creation and the "R5236-03" ignored delete all pass a severity of the form `(LogSeverity)NNN`. The numbers are 110, 100, 181, 110 and 105. The log output is fine. The problem is readability, plus a quiet dependence on the enum's numeric layout: a cast integer does not fail to compile if the matching member is renumbered or removed.

I want to replace each cast with the named member that has that value. From the contexts I read them as: 110 is `LogSeverity.network`, used for the I/O trace and for node certificate creation; 100 is `LogSeverity.debug`, used for the verbose certificate trace; 181 is `LogSeverity.pimp`, used for the not-accepted service status; and 105 is `LogSeverity.restraint`, used for the ignored delete. Before editing I still need to open the `LogSeverity` definition and confirm that each of these names has exactly that integer value. If any of them differs, the change would alter filtering or routing, and it would stop being a pure rename. `pimp` is an unusual name and its intent is unclear to me, but if it equals 181 it is the right member to use.

I'm not adding new enum members or constants. The enum apparently already names these levels, and a parallel set of constants would just duplicate it. I'm also leaving the `Trace` signature, the `ShowIO`, `Verbose` and `true` gating arguments, and the message strings as they are. Other casts to `LogSeverity` may exist elsewhere in the project. They are worth a search, but this edit only covers these five sites in this file.

Because behaviour should be identical, a test has little to pin down beyond the severity values themselves. If the project has logging tests, one assertion per member is enough: `network` is 110, `debug` is 100, `pimp` is 181 and `restraint` is 105. That guards against a later renumbering silently changing what these traces emit. A build with the edited calls also confirms that every named member exists.